When an analog stick is mapped onto a digital button and held within its range, the button's held time grows twice as fast as real time. Held time should grow by exactly the elapsed time per frame, so hold-based game logic behaves correctly.

In the InputMap analog-to-digital loop, held tracking adds time_delta to a2d_info.held whenever status is on. Later, in the branch for status staying on (not a fresh press or release), it adds time_delta again before copying Math.Max(a2d_info.held, dst.held) into dst.held. The existing comment even says held grows by 2 x time_delta per call, so the doubling is documented rather than intended. I will drop the second addition and keep the single increment in the held-tracking block. That block also zeroes held when status goes off, which keeps the release path clean. I will update the comment to match.

For the test, I map an Analog onto a Digital with InputMapModeEnum.ADD and range 0.51 to 1.0, as Game does for the player's right. I set the stick to 1 and loop three times at 16. The test then pins pressed at 1 and held at 48, which is three frames, not double that. Next I drop the stick to 0.5, below the range. One loop should then give released equal to 1 and held back to 0.